The security form and several other forms call the shared message box helper, MyMessage.Show, with the second argument left empty (a bare ", ,"). That way of calling it no longer fits the helper cleanly, so these forms fail to build or hit an overload that is ambiguous. Every such call should pass an explicit value for that argument, with the same message, title, buttons and icon as before, so the project builds and the dialogs users see do not change.

Throughout this form, messages go out through MyMessage.Show with the message first, nothing in the second position, then Me.Text as the title, then a CustomDialogIcons value, sometimes preceded by a CustomDialogButtons value. This happens in the security detail fetch error handler, the "not found" branch that shows getField(0, 1), the validation message "Please fill requirements properly", the save error and success messages, and the error handler around building the RecordHelper. VB accepts an empty positional argument only when the parameter is Optional and the overload it belongs to can be chosen without doubt. Once the helper has more than one Show overload, or that second parameter stops being Optional, the bare comma no longer resolves. That is probably the cause here, but I still need to look at the helper's signature to confirm it.

The smallest fix that keeps the message text, title and icon as they are is to put an explicit empty string in the second slot. There are other options. I could switch every call to named arguments, but then each call site would depend on the helper's parameter names, and I would be mixing styles in a large form. I could also make the helper's parameter Optional again or add another overload, but that widens the helper's surface and could make overload resolution more ambiguous, not less. An explicit "" sets the argument's type at the call site, which is what the compiler needs.

The edge cases come down to which overload each call lands on. Most calls pass an icon as the fourth argument. The not-found branch passes CustomDialogButtons.OK and then CustomDialogIcons.INFORMATION, so it uses the five-argument shape, and "" has to work for that overload as well. I also need to check that the old default for the omitted argument was an empty string. If it was something else, such as Nothing or a caption, the dialog could look different after the change. The message strings themselves, including the existing misspellings "Sucessfully" and "Securiy", stay as they are. Fixing them is a separate concern from making the calls build.

This pattern is not limited to this form. The same call shape appears in frmSecurityGroupDetails, frmUserSearch (called as CommonDialog.MyMessage.Show), frmProfileSearch, and frmContractNCDEX, and all of them need the same explicit argument. In frmProfileSearch one call has two spaces between the commas, so a text search for ", ," alone would miss it. I'll search with a pattern that allows whitespace between the commas. Other forms may also use the helper this way, so I'll search the whole solution rather than trust a list.

For verification, the first check is that the solution builds with no overload or missing-argument errors. After that, I'll exercise a few paths by hand: an empty validation on save, a failed server reply whose text comes from arrResponseData(1), a successful add and a successful update, and the not-found branch that shows OK with the information icon. Each dialog should show the same message, Me.Text as its title, and the same icon and buttons as before. Nothing else in the save flow should change, including how txtSCID and txtSCROWSTATE are filled after an add.